The water model code (138) names element types and shapes by names our domain enums don't have. Examples are Valve, Demand, DemandNode, FireFlow, VSPB, WaterPump, PressureReliefValve, GeneralPurposeValve, CheckValvePipe, and the flushing, risk-summary and pressure-dependent-demand collection names. Because of this it doesn't build against the domain. Each of these names should resolve to the id of the existing type it means, so the water model compiles and reads the right elements without its call sites being rewritten.

The shape enum has Point and DirectedNode, and callers already reach them as Node and Vertex. The water model treats its valves as directed nodes, so Valve should equal DirectedNode. The element type enum has the Idaho, customer, fire flow, pump battery, turbine, PBV and GPV managers, but not under the water model's names. The water model also passes support element type ids through this enum in its flushing, risk and pressure-dependent-demand code. I'll add aliases with the same values instead of editing every call site. For the support-type names I'll cast the SupportElementType value to int, so the number stays the single source. Other enums get matching aliases in the same pass, and two call sites move from the old UnitDemandLoadCollection name to SupportElementType.UnitDemandLoad.

CheckValvePipe is a link type that no data set here has. I'll give it a negative id, -30, so lookups simply find nothing. I still need to check that -30 isn't already used. The cross-enum ids need the same check: if one equals an existing element type value, the two names become one value. That can break a switch with both cases, and it changes what ToString returns. I should look for name-based serialization of these enums. A test should pin each alias to its target's integer value, and show that a CheckValvePipe query returns no elements.